Some of the local variable names in the signing helper class are misleading or say nothing. The node that the signature goes into is called "nodeAfter". The list of skipped extensions is called "skipextsImg", though it covers every skipped extension and not just images. The certificate picker chains "tempcollection2", "collection", "collection2" and "collection3". Anyone reading or maintaining the signing code has to work out what each one holds. Please rename these so each name says what it holds, and tidy the certificate selection so it reads straight through. Behaviour must stay exactly the same.

The code does three things. It computes an XML signature and inserts the imported signature element into /DocumentEnvelope/SignaturePackage, just before that package's Certificate child. It filters a path list against a comma-separated skipExtensions string. It opens the current user's "MY" store, narrows it to time-valid certificates and then to those with the DigitalSignature key usage, and shows a single-select dialog. It returns null if nothing is chosen, otherwise the first selection.

The names get in the way. "nodeAfter" is really the parent that receives InsertBefore, and the node the signature lands before is just "node". "skipextsImg" suggests an image-only list, but it comes straight from skipExtensions. The numbered collections hide which filter each stage applied. So I'll use packageNode and certificateNode, skipExts, and timeValid, signing and selected. Those names match the XPath targets and the Find criteria. I'm also inlining store.Certificates into the first Find call and returning selected[0] directly instead of going through a throwaway cert variable. I'm not restructuring further, for example merging the two Find calls or changing how the store is opened and closed. This is meant to be a pure rename, and any larger rewrite would carry some risk of changing semantics.

All the behaviour stays as it is. The XPath strings, the InsertBefore argument order, the ToLower extension check, removing items from listPath while iterating the copy in origin, the Find flags (validOnly true), the Hebrew dialog strings, the SingleSelection flag, and the point where store.Close is called before the Count check. The null return on an empty selection also stays. These are all locals, so no callers need to change, and nothing else in the file should refer to the old names. A rebuild will confirm that.

Tests should pin down that behaviour is unchanged. A signed document should still have its Signature element sit right before Certificate inside SignaturePackage. Paths whose extensions appear in skipExtensions should still be dropped regardless of case in the path. The dialog step is hard to automate, so a manual check that cancelling yields null and picking a certificate returns it is enough.